The resources test calls AnalysisDataCleaner.PerformCleaning through reflection, looking the method up by its name as a string. That hides the call from the compiler and from refactoring. The test should call the method directly, so that a rename or signature change breaks the build.

Today the test builds an AnalysisDataCleaner on the document and checks that its candidates are 1, 2, 4 and 8. It then fetches "PerformCleaning" with GetMethod, invokes it with a List<int> of 1 and 8, and casts the object it gets back to bool. The reflection is probably left over from a time when the method could not be reached directly. PerformCleaning is a public method taking the list and returning bool, so a plain call does the same work. A direct call also throws its own exception instead of a TargetInvocationException, and the compiler now checks the argument and return types.

Once the call is direct, System.Reflection is no longer used in this file, so I drop that using. I also drop the comment about ProjectResourcesCmd, which described the reflected call. The assertions that follow stay the same: the mapped material dictionary is empty and UsePrimaryGroup is false after the purge.